Chunk asset generation on matrix boards can go wrong when a chunk's asset rules do not line up with its cell count. With several Random rules, the picks for the earlier rules can add up to more than the chunk has cells. With Count rules that ask for fewer assets than there are cells, the filling step carries on after the assets run out. A chunk should never place more assets than it has cells, and leftover cells should simply stay empty, including on boards covered by matching rules.

In the Random distribution branch, each rule except the last takes a count from Random.Range(lower, upper). That count is subtracted from cellCount, and the last rule takes whatever cellCount is left. Nothing limits a pick to the cells still remaining. A large pick can therefore drive cellCount negative, and later rules, including the final one, end up with counts that make no sense. I am capping each pick with Mathf.Min against the remaining cellCount. This keeps the existing range logic and the rule that the last rule takes the remainder. It only stops the total from overshooting.

The second problem is in the fill loop. For every empty cell in the chunk, it goes through generatedChunkData.AssetRules to place an asset, even when generatedChunkData.Assets has already been used up. That happens whenever Count rules ask for fewer assets than the chunk has cells. Probably the loop then tries to take an asset from an empty collection, or does something else it shouldn't. I am adding a condition that the cell is only filled while Assets.Count > 0. Surplus cells then stay empty and nothing breaks. I still need to check how the matching-rules path uses these generated assets, but guarding at the point where cells are filled covers both paths.

The test should build two one-row, ten-column boards. The first has five Random rules, with some assets repeated, and every cell must come out filled. The second has Count rules of 7 and 1 and is included in the matching rules, and exactly eight cells must be filled. The test should regenerate over many seeds so that the overshooting picks actually occur.